The on-screen sticks break when fingers come and go. With a single finger down, or on the frame a stick is released without any touch owning it, the stick scripts read touch slots that don't exist and log IndexOutOfRange exceptions. Worse, if the right stick's finger was the second touch and the left finger lifts first, the right stick loses track of its finger and stops following it. Both sticks should keep following their own finger, return home on release, and never log exceptions, whatever order fingers touch down and lift.

Touch1 and Touch2 each loop over touch indices 0 and 1 without checking `Input.touchCount`. The owning index is kept in `j`, and 4 means no owner. Touch2's Began branch always measures distance against `Input.touches[1]`, so a single touch goes out of range. Both scripts also run their phase checks through `Input.touches[j]`, and Touch2's release check does too. That means a frame with `j` still at 4 reads index 4. The current test even notes that the release frame logs IndexOutOfRange at Touch1.cs:99 and Touch2.cs:93 after the knobs are home.

The second-touch case is the same flaw from another side. A lifted finger drops out of the touch array the frame after its Ended. An owner sitting behind it shifts down, but `j` stays at 1 and points past the end. I could re-resolve ownership by finger id, but these scripts only work in indices. So I'll handle it the same way. When `j` isn't 4 and is at or past `touchCount`, I clamp it to the last index. I bound the loop by `touchCount` and require a second touch before reading `touches[1]`. When `j` is 4, the phase handling and release check are skipped. The clamp assumes the owner was behind the lifted finger. That holds with two touches, which is all these scripts examine.

The test should drop the note about expected exceptions. It should add the reverse order: left finger down, then right finger down as the second touch, then left lifts, then the right finger moves alone at touch 0. The right knob should follow to about (0.8, 0.22, 30) while the left stays at (0.17, 0.25, 30). On release the right knob should return to (0.83, 0.25, 30), with no exceptions logged.